When a measurement is stopped, data files are written for all sixteen remote slots, including units that took no reading since the last save. This leaves empty records on disk. A stop should write data only for slots that hold unsaved readings.

On stop, the loop clears Go_Measure and then calls Save_Acquired_Data(i) for every slot from 0 to 15. It does not matter whether the slot is active or whether it has anything new. A slow unit whose first poll would fall after the stop still gets ASCII and binary data files, with nothing real in them. Each slot's CurrentPosition already carries the needed state: 2047 means either no reading this round or a full buffer already flushed. So I gate the save on CurrentPosition != 2047. I do not try to track activity separately, because the position covers both the "no reading" case and the "already on disk" case in one check.

A test should run two units: slot 0 with a very long sampling interval and slot 1 polling quickly. It stops after a short timer and then checks three things. Slot 1's ASCII and binary files exist. Neither file exists for slot 0. Slot 1 shows progress through LastDisplayed or CurrentPosition.